When product comes back from the floor, the returned quantity is worked out twice with the same formula: once to credit the original cooler lot and again to take that credit back off and put it on the new skid. The two copies can drift apart under later edits, leaving the original row with a stray balance. The returned amount should be figured once and that same value used for both the credit and the debit.

Right now the return path credits the original invent_detail row with wgt_left plus either (inWgt / inCases) * frm.AmountSent in case mode or inWgt * frm.AmountSent / 100 in weight mode, typed inline inside each branch of the CaseType check. Further down, after the new row's invdetid is fetched, it recomputes the same expression into a local inNet and subtracts it (along with casesBack) from the original row. The comment there says the original row "gives back the credit above", which only holds while the two expressions stay identical. Nothing enforces that, so I want a single value.

I'll declare inNet once, right after to_prod is cleared and before the CaseType branch, from the values read before the floor update, and use it in both wgt_left additions and the later UPDATE. The later local declaration has to go, since C# won't allow the same name redeclared in a nested scope. The value is probably now computed even on paths that never reach the new-skid block, but it is cheap and has no side effects. Because the expression itself is unchanged, rounding, integer-versus-double arithmetic and any inCases-of-zero behaviour stay the same as today. A test should pin that, in case mode, 400 lb over 20 cases with 5 sent credits and then debits exactly 100 lb and 5 cases, that weight mode credits and debits the same percentage of inWgt, and that the original row's net wgt_left ends where it started.